The live-service tests depend on a LiveServerURL app setting in the test configuration and must run serially in a shared "LiveServer" collection, because every test binds the same fixed address. The tests should stop relying on that setting, and each one should use its own free local port so the tests can run independently and in parallel.

Right now ServeOnce reads ConfigurationManager.AppSettings["LiveServerURL"] and starts an HttpListener on that single prefix. The service classes are pointed at it through the test configuration, so every test in the class shares one address. That is why the class sits in the "LiveServer" collection: two listeners on one prefix would clash. The class already has a FreePort helper, so I can pick an unused port each time ServeOnce runs, listen on 127.0.0.1 at that port, and set ServicesConfiguration.URL and ServicesConfiguration.ClientURL to the same address. Then the ConfigurationManager import and the collection attribute can both go.

AnUnreachableServiceIsAFailedCall probably relied on the configured URL having no listener at that moment. Now it needs its own address, so I set ServicesConfiguration.URL to a fresh free port where nothing listens. One caveat I still need to check: ServicesConfiguration appears to be static, so tests running in parallel could overwrite each other's URL. If that shared state turns out to be a problem, the collection may need to stay. The tests should confirm that each call reaches its own listener and that an unbound port gives a failed status.